The calling screen runs the auto-benefit formula end to end, but nothing exercises the margin-benefit assignment (Autobenmarginformula). We cannot see how it spreads a client's margin-benefit stock across rows, and the path may not even complete today: the temporary client-list insert and cleanup probably fail for want of their instance and session values. I want the screen to run the margin-benefit assignment on a small, realistic set of rows, once against the membership margin shortfall and once against the shares required. It should print the session message and both result tables, so each mode's outcome can be checked by eye.

The screen script builds sessions and sample XML files and calls directpayout methods. For Autobenformula it prints gcErrormessage and the first two tables of the returned DataSet through the local Print helper. Autobenmarginformula has no equivalent. Its long positional signature is easy to get wrong, and the only way to see its result today is to write a caller by hand. I will reuse the existing pattern: write a "marginbenefit" XML with WriteXml and call the method with ldTransactiondate filling the date slots. Then I print the message and Tables[0] and Tables[1].

The method behaves differently depending on tnIgnoremaxlogic. With 1 it works against the membership margin shortfall; with 0 it works against the shares needed to cover the debit. So I loop over 1 and 0 and pass the value in both slots that carry it, as the unit test does. I take a fresh Session("H000") on each pass so the second run's message does not carry the first run's state. The rows are chosen to hit the edges. C001 has four CLIENT rows on POOL1 with margin_lot_size 5, so a partial remainder has to round up to a lot. It also has a ROM-sourced row on POOL2. C002 has one unsettled row and one with settlement_status "P". A flat set of rows would hide the lot rounding and the special handling of ROM and "P" rows.

Running this path also depends on the temp-table handling inside directpayout. The array-bound insert into the client temp table and the delete from axcibsclient_temp reference :in_instid and :in_datasessionid. Only the client array is bound, though, so those statements probably fail or clean up nothing. The fix binds gcUserid and tnDatasessionid there. For the insert, both are repeated to the client count so the array binding lines up. For the delete, both are plain scalars. I still need to check whether other statements in that routine have the same gap.

A unit test should pin down the exact assignment per mode with the same seven rows. It should also check that gcErrormessage reads "Count: 2" in both modes. With tnIgnoremaxlogic 1, C001's need is its shortfall of 350, so I expect "C001 10,C001 15,C001 5,C001 0,C001 8,C002 0,C002 6". With 0, the need is 200: the shares that cover a debit of 150 after the 25 % haircut. There I expect "C001 10,C001 10,C001 0,C001 0,C001 8,C002 0,C002 6". Between them these strings cover whole-row fits, rounding the remainder up to the lot, and ROM and "P" rows taking everything.